The aperture commands no longer build against the updated sanitary-object data model and command APIs. The sanitary subcategory type used to recognise shower armatures and their water connections has been renamed, and the backsplash and room-object removal commands now take extra arguments. The code needs to follow these changes. Removing a shower armature must still remove its water connections, and backsplash region creation must behave as it does now.

Right now the removal path checks whether the object's subcategory is SanitaryObjectsSubCategoryTypes.ShowerArmature. If it is, it gathers water targets through CollectWaterTargets and adds a removal command for each one, going in reverse order of collection. The collection helper matches candidates against a Waterpoint subcategory, and it requires each waterpoint to sit inside the armature's mounting height range. That range check uses >= at the bottom and <= at the top. The helper is getting the same rename, so I'll switch both places to SanitarySubCategoryTypes.ArmatureShower and WaterConnections and leave the height comparison alone.

BacksplashCommand now has another overload that takes a room object. When I pass a plain null for it, the call probably becomes ambiguous between overloads, so I'll write (RoomObject)null to pick the intended one. The cumulative insert for CREATE_REGION keeps its existing behaviour. CreateRemoveRoomObjectCommand needs a new bool argument. I'll pass false, on the assumption that this keeps today's behaviour, but I still need to check what that flag controls. A test should show that removing a shower armature removes only the water connections inside its height band, in reverse collection order, and that the region is created only when the list is non-empty.